The smithing reinforce view no longer compiles. It still compares an item's ability type against an ability enum that doesn't match the field's type any more. The check that decides whether an item shows its stat line and upgrade range needs to build again and keep working as before.

In the reinforce view, the code decides whether to fill `_label_reinforce_value` and the upgrade range. It checks `_item_taget.p_data._ability_type > fcE_ABILITY.No_Ability`. The same batch of work is moving item stat types onto `fcE_CHARACTER_STAT_TYPE`, whose empty value is `None`. The item option code and the abnormal code are being switched to that same `None`. So `_ability_type` is probably now typed as `fcE_CHARACTER_STAT_TYPE`, and comparing it with a different enum fails to compile. I'll compare against `fcE_CHARACTER_STAT_TYPE.None` and keep the `>` comparison as it is.

The edge case is the ordering. The `>` test only keeps its meaning if `None` is the lowest value and every real stat sorts above it. That is worth checking in the enum before relying on it. The `ToString()` on `_ability_type` now yields stat-type names, so the `GT_ITEM_HERO_STATUS_` text keys still need a look. A test should show that an item with no ability leaves the label empty, and that an item with a stat shows its name and reinforce value.